On Android, shared code that asks DependencyService for the in-app billing service gets nothing back, so purchases cannot be looked up. The file also labels returned purchases with payment-type names that no longer match the shared enum. Both need fixing so purchase lookups work.

InAppBillingService lives in FlightsTracker.Droid but has no Xamarin.Forms.Dependency assembly attribute, so DependencyService cannot find it and shared callers probably get null. When it gathers purchases it builds a PurchaseModel for each one, with Id set from ProductId, Title set from PurchaseToken, and PaymentType set to EPaymentType.InAppBilling for the first loop and EPaymentType.Subscription for the second. Those enum names probably no longer exist in the shared EPaymentType, which as far as I can tell now uses NonConsumable and Subscribe.

I could call DependencyService.Register from MainActivity instead. I prefer the assembly attribute because it keeps registration next to the class, and AdService, ShareService and the new platform services are registered the same way. The attribute sits above the namespace declaration, so it needs the fully qualified type name. For the enum I only rename the values: the first loop's purchases become NonConsumable and the second loop's become Subscribe. Id and Title stay as they are. Other callers that switch on EPaymentType still need a look. A test should check two things: that resolving the billing interface on Android returns a non-null instance, and that each returned PurchaseModel carries the expected PaymentType for its kind of purchase.